When several selected bills belong to the same shop and business day but their shopday values carry different times, the query that gathers all bills sharing those days returns each matching bill more than once. Each bill should come back once per shop and day.

The query builds a derived table b of distinct shopday and fshopid from the selected bill ids, then joins pos_billinfo c to it by comparing both sides converted with style 23, which keeps only the date. The distinct runs on the raw shopday, though. Two selected bills on the same date at different times give two rows in b for the same date and shop. Every c row on that date then matches both, so dyCol holds duplicates and whatever loops over it probably does the work twice.

I will move the style-23 conversion into the derived table's select list, so distinct collapses by date and shop, and join on b.shopday directly. I prefer this to putting distinct on the outer select: it fixes the cause, and the outer query keeps returning c.shopday as the real datetime. Null shopday rows still fail the equality as before. A test should select two bills for one shop on one date with different times and check that each bill for that day appears once.